When the schema updater is constructed with a null progress indicator, it discards its default null-object indicator and stores null. Any later progress reporting can then hit a null reference. Passing null should leave the default no-op indicator in place.

The constructor sets the min and max versions and then calls SetProgressIndicator with whatever progress indicator the caller passed. That method assigns _ProgressIndicator unconditionally. The comment in the constructor says this holds "even when null is passed." The field probably starts out as a null-object indicator, so code that reports progress can call it without checking. An unconditional assignment of null defeats that default. Callers that have no indicator and pass null leave the updater holding null, and the first progress call will probably throw.

I plan to keep the default and overwrite it only when the argument is non-null. I'll update the constructor comment to say "unless null is passed." Throwing on null is another option, but it would break callers that pass null on purpose. Reassigning a new null object at every call site would duplicate the default. A test should construct the updater with null, run an update that reports progress, and expect no exception. A second test should check that a supplied indicator still receives the calls.